Saved profile data breaks when a key or value contains '@' or '$'. Entries are written as plain text joined by those two characters, so loading splits them in the wrong places and entries come back wrong or fail to load. Any key or value text should survive a save and load unchanged, including ones that contain the separator characters or '%'. This matters because profile contents can hold arbitrary strings, and a single bad character should not corrupt or lose a player's data.

Today the save loop builds `entriesSummary` by joining each key and its `m_data[key]` with `ENTRY_INNER_SEPERATOR` ('@') and ending each entry with `ENTRY_OUTER_SEPERATOR` ('$'). No escaping happens, and the comment there says so. Both load paths, `OnLoadFromGamesparks` and the second loader further down, split on those separators and pass `values[0]` and `values[1]` straight into `m_data`. A separator inside the text therefore shifts the split.

I'll percent-encode on write and decode on read. A small `Escape` helper replaces '%' first, then '@' and '$', with %25, %40 and %24. Doing '%' first matters, because otherwise an '@' in the data would come back as the literal "%40". For reading, `Uri.UnescapeDataString` already undoes percent sequences. It leaves '+' alone, and because every real '%' is written as %25, only my own escapes reach it. That is why I prefer it over a hand-written reverse replace or a length-prefixed format, which would mean reworking both loaders. The value is an object, so I wrap it in `string.Concat`, which turns a null into an empty string rather than throwing inside `Escape`. Both loaders need the same unescape call. The file probably needs `using System;` for `Uri`, which I still need to check.

Data saved before this change is a concern. A stored value that happens to contain something like "%41" will now decode differently, though data without '%' loads as before. A test should round-trip keys and values containing '@', '$', '%', a literal "%40" and an empty string, through both load paths.